The UI test helper can't drive the program the way a user does. Grid typing only sets the cell editor's text in code, and nothing clicks or types through the display. Helpers can't safely be used from code already on the UI thread. A reply action that opens another modal box can leave that box unanswered. Unused replies carry over into the next test, and a hung UI thread gives no clue what was on screen. End-to-end tests of the main form's buttons, menus, grids and dialogs need real mouse and keyboard input under the X display, and failures they can diagnose.

Today the module runs each test action on a dedicated thread with a message loop, via `BeginInvoke` on a marshaller control, and waits up to 60 seconds. Modal boxes are answered by `AnswerBoxes`. It walks the visible open forms and asks the head of a queue of `Func(Of Form, Boolean)` whether it handles the box. That function both matches and acts in the same call, so it performs the click while `AnswerBoxes` is still running. The grid version of `TypeInto` sets `CurrentCell`, calls `BeginEdit`, assigns `EditingControl.Text` and calls `EndEdit`. No key ever reaches the grid, so the key handling a user triggers is skipped.

The tests I want to write go through the default `MainForm` and its parts. They read properties like `Main.SearchOnlinePart` from the test thread, so I need an `Ask` that returns a value computed on the UI thread. Those same properties get used inside `Run` blocks. Today a `Run` issued from the UI thread would `BeginInvoke` to itself and then block waiting for it, hitting the timeout. So `Run` should check `InvokeRequired` and call the action directly when it is already on the UI thread. `Ask` can then simply wrap `Run`.

For real input I'll shell out to xdotool. It has to be started from the test thread, so the UI loop stays free to process the events it generates. Afterwards I sleep briefly and pump through `Run` so the effects have settled before the next assertion.

`ClickOn` turns a control-relative point into screen coordinates and clicks it. Mono doesn't give focus to a control that its container already holds as active. A click on such a control would then be lost, so I focus it first. The text-box `TypeInto` clicks near the left edge, selects all with ctrl+a, types, then presses Tab so the control is left as a user leaves it. The grid version clicks the centre of the cell from `GetCellDisplayRectangle`, types and tabs.

Reply handling needs reshaping. If the action runs inside `AnswerBoxes`, it can open a further modal box, such as a message raised after the file dialog's open/save button. That inner modal loop would probably run while the outer handler is still on the stack, and the new box may never be answered. I'll split each reply into a matcher and an action, and post the action with `BeginInvoke` so `AnswerBoxes` returns first. The default first-button click for unmatched message boxes is deferred the same way. `Reply` now has to state in its matcher that it wants a `MessageBoxForm`, since `ClickBox` no longer checks the type itself. `ClickBox` also switches from `FirstOrDefault` to `First`, so a reply naming a missing button fails with a clear error instead of a null reference.

Between tests, leftover replies must not leak, so `Run` clears the queue once the action has completed. On a timeout I save a root-window screenshot with `import` to /tmp/timeout.png before throwing, so a stuck modal can be seen afterwards. The tests should pin down a few things: an unmatched message box gets its first button and its text lands in `Messages`; a file dialog reply that triggers a follow-up message box still completes; and typed cell values arrive parsed as a user's would.